Several local variables in the game controller have misspelled or uninformative names. There is "playe" for the spawned player object, "perfab" for a loaded prefab, and a bare "b" that holds whether the run set a new best score. They make the code harder to read and search, and "b" hides what the fail screen's record badge and celebration effect depend on. Give these locals clear, correctly spelled names without changing any behaviour. Do the same for similar typos in neighbouring classes.

The player setup block spawns an object into a local called "playe", then adds a Character component to it and sets its move speed. The prefab loader keeps a single Resources.Load result in "perfab", stores it in m_prefabmap when it is non-null, and returns 1 or 0. The fail handler computes CurScore > m_best into "b". That one boolean then drives three things: saving the record, activating the "new_record" child, and playing the ps_celibrate particle system. None of this is wrong in behaviour. The names are just typos or, in the case of "b", meaningless at the places where it is read far from where it is set.

I'll rename them to player, prefab and newbest. These are purely local renames, so scope is the only concern. I need to check that no other local named player or prefab already exists in those methods. Nothing outside the methods can reference them. The strict greater-than comparison stays as it is, so a score equal to the best is still not a record. I'm leaving the "ps_celibrate" path string alone because it names a scene object, and renaming it would break the lookup. The same applies to the "new_record", "score" and "score_back" child names.

Alongside this, the static m_SpirteMgr field in SpritePool and the "states" local in the state setter (really the previous state) get the same treatment. Because nothing observable changes, there is no new test to write. A compile check confirms every use was updated. A quick play-through should show the fail screen still toggling the record badge and particles only on a strictly higher score.